When the code walks through the list of EFINs and looks up each one's bank enrollment (Bank_program_ind and RT_retail_price_ind for the bank register year), every pass returns the enrollment of one fixed EFIN instead of the EFIN currently being processed. EFINs in the same run therefore pick up the wrong bank program and retail price indicators. Each row should be matched to its own enrollment, in both SQL and XML modes.

The lookup sits inside a loop over dtEfin that is indexed by iCnt. Both branches filter ELLAFEN_bank_enrollment on Enroll_efin using strEFIN. The SQL branch also filters on the master ID and taxyear, and the XML branch also filters on taxyear. strEFIN probably holds a single EFIN set outside the loop, such as the office's main one, so every iteration runs the same query and gets the same row. The dtyou results then drive whatever is done for that iteration's EFIN, so the data is attached to the wrong EFINs. The fix is to take the EFIN from the row being processed, dtEfin.Rows[iCnt]["ELLAFEN_efin"], trimmed, since padded values would not match.

I could reassign strEFIN at the top of the loop, but it is probably used elsewhere with its current meaning, so I'll read the row value directly in both queries and leave strEFIN alone. In SQL mode the value still passes through SqlValue, as strEFIN did. In XML mode it stays unwrapped, as before. A null cell becomes an empty string through ToString, which just matches nothing. Any other use of strEFIN later in this loop body still needs a look to see whether it has the same problem. A test should use two EFINs with different enrollment indicators and check that each iteration gets its own values, in both SQL and XML modes.